Several source files in the JoJoScrap mod carry using directives that nothing in them relies on, such as HarmonyLib, BepInEx, BepInEx.Logging, LethalLib.Modules, an Object alias and CompilerServices. This clutters the code and produces IDE warnings. The imports should be trimmed to what each file uses, with behaviour unchanged.

This file imports HarmonyLib, BepInEx, BepInEx.Logging, System.Runtime.CompilerServices and an alias of Object to UnityEngine.Object. None of them appear to be used. It also imports GameNetcodeStuff but still spells out GameNetcodeStuff.PlayerControllerB in full when it builds SwitchToItemSlotMethod by reflection. I'll drop the unused directives and shorten that reference to PlayerControllerB, since the namespace import already covers it. The other file is in the same state: it can lose BepInEx.Logging, GameNetcodeStuff, HarmonyLib and LethalLib.Modules and keep Unity.Netcode and UnityEngine.

The risk is a name that only resolved through a removed import. The main one is the Object alias. Once it is gone, any bare Object in this file could become ambiguous between System.Object and UnityEngine.Object, because both System and UnityEngine stay imported. An extension method or attribute coming from Harmony or CompilerServices would also break. A clean build of both files will confirm whether any of these exist. There is no runtime behaviour to test beyond the reflection lookup still finding SwitchToItemSlot.